Media pages misbehave in several ways. A media page loaded from a saved deck never updates its progress, unlike a freshly created one. Audio-only media gets no background, so the page looks empty. Moving a page's volume slider can throw when the secondary viewer has no page, or can run the secondary-viewer branch when it should not. The slider also never follows the window's volume slider. Loaded media pages should behave like new ones, audio pages should show their background, and volume changes should work whichever viewers have pages.

The primary constructor of MediaPageComposite builds MediaPageCompositeProgressDispatcherTimer. It sets a 500 ms interval and wires Tick to MediaElementProgressDispatcherTimer_Tick. The deserializing constructor, the one DeckIO goes through, only restores PageSourceUri. So a page rebuilt from a deck has a null timer. Elsewhere a `?.Stop()` call and a comment work around that. I would rather make the timer in the deserializing constructor with the same interval and handler, so both paths give the same page. A lazy null check at every use site would be the other choice, but it would leave the progress display dead on loaded pages. The `?.` can stay as it is. Its comment, which says deserialized pages have no timer, becomes false and goes.

In RenderBackgroundBitmap the guard needs a nonzero NaturalVideoWidth and NaturalVideoHeight. Audio-only media always reports zero, so it never reaches the non-video path inside the block. That path is probably the fixed background for audio, though I still need to check what it sets. I'll let the condition also pass when HasVideo is false. Video that hasn't reported its size yet has not reported HasVideo either, so it passes the condition and takes the non-video path, although there is no frame to draw.

The volume handler's condition reads `A && B && C || D`. Because && binds tighter than ||, IsMouseOver alone is enough to enter the branch. It is also read even when SecondaryPageViewer is null, and the branch then casts DisplayedPageComposite, which could be null. Grouping the ContextMenu.IsOpen and IsMouseOver checks inside the null checks fixes both problems. Both branches also bind the sender slider to a window slider using MediaElement.VolumeProperty as the path. A Slider has no such property, so the binding probably fails silently and the page slider never tracks the window slider. The path should be Slider.ValueProperty. The comment there also wrongly says the binding goes to the media element volume, so I'll correct it.

Tests should cover four things. A deck round-trip of a media page should give a non-null timer with a 500 ms interval whose ticks update progress. An audio-only page should get its background. Changing the volume with no page in the secondary viewer should not throw and should take the primary branch when that viewer holds a media page. After the handler runs, the page slider's value should follow the window's volume slider.